The gutter package's constants for the editor gutter context menu and its commands have names that no longer say what the commands do. Examples are icmdGutterSetDefault, icmdGutterShowHide and icmdEditSyncReport, and the "sync report" name does not match what the command now means. The identifiers should describe each command's actual behaviour and follow one consistent naming scheme. That keeps the code readable and makes it easy to match each command to its .vsct definition.

The package class defines the context menu id 593 as IDM_AQTIME_CTX_EDITORGUTTER. The gutter commands at 0x1010 through 0x1014 are icmdGuttere-style names, and 0x2002 and 0x2003 in the Tools.AQtime group are icmdEditSyncReport and icmdEditRoutineSummary. The names are a mix of styles and partly misleading. "SetDefault" actually configures the view, "ShowHide" closes it, "Customizer" chooses fields, and "SyncReport" changes the current data object. I'm renaming each one to a cmdAQtimeGutter_<Action> form, and the menu to menuAQtimeGutterContext. The numeric values stay exactly as they are, because they must keep matching the IDs in the .vsct files. Only the C# identifiers change. I'm not renumbering or moving anything into a separate class, since that would risk breaking the command table binding for no gain.

Every reference to the old names has to be updated too. That probably includes the command registration in Initialize, any command handlers or query-status code, and the margin or tagger classes that build the context menu. A build will catch anything missed. The doc comments above 0x2002 and 0x2003 still say "View Sync Report" and "View Routine Summary", so I should check whether they should be updated to match. A test should confirm that the menu and every command still resolve to the same GUID/ID pairs, and that each menu item still invokes its handler.